The density-adjust model refers to resource results by names such as NOT_EXIST, LOCKED, MAXENTRY, INUSE and DISK_FULL. Other resource-manager models spell the same outcomes differently: SUCCESS, Success, SAMENAME, Err_ExistSameName, RENAME_USING, Err_Locket and more. The shared result type should be named one consistent way and every model should use those names. The aim is that the code builds against that type and reads the same everywhere. Each outcome must keep its current handling: flags, messages, logs and callbacks.

In this model, the load path compares the proxy's result against ResourceResult.NOT_EXIST. A match sets IsRscNotExistFlg so the caller can tell a deleted resource apart from other failures. The edit path switches on LOCKED, MAXENTRY, INUSE and DISK_FULL, and each case logs and shows its own warning. The locked case uses _oldName with "file_edit_locked". The max-entry case uses this.Name with "file_MaxEntry_Add_Error". The in-use case ends up on "file_Modify_NG_Edit_Error". Those member names follow one model's habits, not the shared result type that every model switches on. That is why the models have drifted apart.

I will move this file to the common names: RscNotExist, RscLocked, RscMaxEntry, RscUsing and DiskFull. The other models are being changed the same way, for example to OK, RscExist, RscMaybeUsing and RscModifyNG. I am keeping this purely a rename. Adding aliases to the type or mapping old values would keep several spellings alive, and ending that is the whole point. Branch bodies, message keys, log text and callbacks stay exactly as they are. The comment above the not-exist check still says NOT_EXIST, so I should decide whether to update it to match.

Other names in this file that are not touched here, such as the success and rename-using cases, still need a look so nothing refers to a name the type no longer has. The same goes for callers in files I have not opened yet.

A test should feed each result value through the load and edit paths. It should check that RscNotExist sets IsRscNotExistFlg and completes with false. It should also check that RscLocked, RscMaxEntry, RscUsing and DiskFull each show their existing message with the right name and invoke the callback with false.